Across the WSAEdit card-editing panels, a helper that every panel uses to report its share group is misspelled "GetCurerntShareGroup". Some nearby names are wrong too. In one panel, the local variables for the Adder's category name and value read "FistName" and "FirstValue". The email panel's loop variable is called currentPhone. The address panel's full-address method is spelled "EditeFullAddress". These spellings make the code harder to search and read, and they mislead anyone maintaining it. Please correct the names consistently. Panel behaviour must stay exactly the same.

Each panel has its own private GetCurerntShareGroup. In this panel it returns SHARE_GROUP.OTHER. The same method appears in the email, phone, IMS, date, user-defined, address and web panels, each returning its own group. Every panel passes the result to SetCurrentShareGroup on the row control it creates, or on CN here. The mail panel also passes it to OpenLink. Since the method is private to each panel, renaming it to GetCurrentShareGroup only means updating the callers in the same file. Nothing outside those files should reference it, but I'll search the project to make sure. EditFullAddress is public, so other code could call it, and I need to grep for EditeFullAddress before renaming it.

In this file, the Adder handler reads the combo's SelectionBoxItem text and maps it through ConvertStringToFieldCatID. That value is a category name, not a first name. The text box holds the field value. I'll call them strCurrentCateName and strCurrentValue so the names match what the values are, and keep the logic unchanged: GetNewIDbyCate, building the WSField, and the row ordering that UserControl_Other_Delete depends on. In the email panel, currentPhone becomes currentEmail, because that loop runs over EMail.

I considered adding a shared base class or interface for GetCurrentShareGroup, since every panel defines its own copy. That would be a structural change with more risk. The task is only about naming, so I'm keeping each panel's method where it is. There are no behavioural edge cases. The main risk is a missed call site, which the compiler will catch for the private methods. I should also check any XAML or reflection-based references to the public address method. To verify, build the project, confirm each panel still passes its own group, and confirm that adding an entry from the Other panel still creates a field of the chosen category.